Across the character controller scripts, the local variable that holds a Random.Range result goes by a different name in each place: ran3, ran4 and ran5 in one file; num, ran, r, k, i, attt, a, rand and ne3on in others. Some of these names are unclear, and the numbering hints at a link between variables that does not exist. Anyone reading or adjusting the chance of a knockdown, a helper attack or an AI move has to work out each name again. I want every one of these random draws to use one consistent, descriptive name, with no change to gameplay.

In this controller, Movve draws an int from Random.Range(1, 150) into ran3 and uses it to pick a walk (1 to 10), a stop (over 10 and under 15, only on the ground), a jump at 80, and skills at 20, 30 and 40, each gated by its timer. The sk3 block draws ran4 from Random.Range(1, 10) and plays the helper's "attack" animation when it equals 3. The hurt handlers draw ran4 or ran5 from Random.Range(1, 9) and treat a value of 1 as the knockdown branch. The digits in these names mean nothing. Each variable is local to its own block, so ran5 does not follow ran4, yet the names suggest that it does.

I will rename every one of these locals to roll. Each declaration sits in its own method or in a separate if-block, so giving them the same name causes no shadowing or clash. The same pattern already appears in sibling blocks of the other controllers, where two blocks in one method each declare their own local. I am keeping each draw in place, and I am not pulling the 1-in-8 knockdown into a shared helper. That is tempting because the same check repeats across many characters, but it would be a structural change. The launch and push values that follow the draw differ from character to character (speed, 10, jumpHigh/3), so a helper would need parameters that are better designed separately. A rename is the smallest step that fixes the readability problem.

The bounds have to stay exactly as they are. Range(1, 150), Range(1, 10) and Range(1, 9) keep their arguments, and every comparison (== 3, == 1, the >= 1 && <= 10 walk band, the > 10 && < 15 stop band) stays unchanged. The comment in Movve mentions ran3, so I will update it to say roll and leave its stated odds as written. The same rename applies to the other controllers: Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and the unnamed scripts. Kakashii's split declaration and assignment of ne3on also becomes a single line.

There is no behaviour to test beyond compilation, since only the names change. The thing to confirm is that every controller still compiles, with no leftover reference to an old name and no duplicate roll declared in a single scope. Also worth checking: in play, knockdowns still happen only occasionally and the AI's move mix looks the same as before.